The survivor definition in TanksMod.Modules.Survivors refers to the car's main entity state by its full namespace path, TanksMod.States.GenericCarMain. That is noisier than needed and out of step with shorter references. Simplify these references without changing which state type is used.

Right now the class overrides characterMainState and calls Content.AddEntityState in InitializeCharacter. Both spell out TanksMod.States.GenericCarMain in full. The file lives in namespace TanksMod.Modules.Survivors, so C# name lookup walks up through the enclosing namespaces and reaches TanksMod. There, States resolves to TanksMod.States. The leading TanksMod qualifier is redundant, and dropping it in both places makes the code read more cleanly.

The one risk is shadowing. If a States namespace or type exists under TanksMod.Modules.Survivors or TanksMod.Modules, or is brought in by a using directive, the short name would bind there first. It could then pick a different GenericCarMain or fail to compile. I still need to check the project for such a name before relying on this.

Behaviour should stay exactly the same. The main state type and the registered entity state must stay the same GenericCarMain. A build, plus a check that the body starts in that state, is enough to confirm it.